The device item panel's stat display helpers take double arrays, while the device stat data they display is probably stored as float. Callers therefore have to convert before every call. The helpers should accept the stat values in the type the data already uses, so callers can pass them directly.

Both SetInfoValue overloads in ItemDeviceWrap take double arrays. One shows each value and hides a row when the value is zero or negative. The other shows the current value plus a green "+delta" for the next level, for example "120+30", and decides visibility from the current value alone. The source stats are probably float, so callers probably allocate or convert double arrays on every refresh. I'll change both parameter lists to float[] rather than add float wrappers that convert into the double versions, since a second pair of overloads would only duplicate the logic.

Still to do: update every call site to pass float arrays, and check how the delta and the formatted text behave with float precision. A value like 0.1 could print extra digits if the formatting has no explicit format, so that needs a look. A test should pin down that 120 and 150 still render "120+30", and that zero or negative values still hide the row.